When a logo is given, the printed ticket draws the logo and then moves down only a fixed small offset before printing "FOR AMUSEMENT ONLY" and the rest of the text. With any logo taller than that offset, the text is printed on top of the image and the ticket becomes hard to read. The text should start below the logo, however tall the logo is. Without a logo the layout should stay as it is. The tests should check where the text lands, not only that an image appears.

In the print handler, when `_logo` is set, the code loads the image and draws it centred at the current `y` with its own width and height. It then adds `intOffset_Small` to `y` no matter how tall the image is. The next thing drawn is "FOR AMUSEMENT ONLY", so any logo taller than that offset overlaps the text. The fix is to advance `y` by `Math.Max(objLogo.Height, intOffset_Small)`. A tall logo pushes the text down by its full height, and a short logo still gets at least the old spacing, so small logos look as they did before. I considered advancing by the height alone, but a very small image would then crowd the text, so I keep the old offset as a floor. The no-logo path is not touched.

The existing test uses a 40×12 bitmap. It only checks that one image is present, that the first line is the expected text, and that there is no image without a logo. It cannot catch the overlap. I'll make the test bitmap 40×60 and rename the test to say the text sits below the logo. I'll also add a `Top` field to the PDF result, read from the first `yMin` in `pdftotext -bbox` output and parsed with the invariant culture.

The test should then assert that the rounded difference between `withLogo.Top` and `withoutLogo.Top` is 60. This relies on the test running under Mono, where a page unit is one point in the PDF. It probably also assumes 60 is larger than `intOffset_Small`, which I should confirm, and the test comment should say so.